When connectivity drops on a page that works offline, such as a downloaded media item, and the user chooses to continue offline, the page stays. Once the connection returns, though, it is not rebuilt correctly: the media view comes back without the item it was showing. It should be rebuilt online showing the same item.

Today ExecuteKeepOfflineCommand, when _currentPageSupportsOffline is true, calls _navigationService.GoBackAsync() with no arguments. That closes the connectivity prompt and leaves the page in place, but hands it nothing back. If the page later rebuilds itself when the connection returns, for example a MediaViewPage, it probably has no parameters to do it from and loses which media it showed. The class already holds _currentPageParameters, so the simplest fix is to pass them through GoBackAsync. I prefer that to tracking the media elsewhere or re-navigating, because it keeps the same page and adds no navigation while offline. The branches that use _offlinePageType, or fall back to the main page, do not need to change. I still need to check how the page handles those parameters when it is navigated back to, so that the page is not loaded twice.

A test should sign in and download a media item, then open it again. Going offline and choosing "Continuar offline" should cause no navigation. Going online and choosing "Continuar online" should navigate to /MasterDetailPage/NavigationPage/MediaViewPage and show the same title, "Podcast: atendimento". The test class summary also needs a mention of the kept offline page.